When the daily machine report is opened from the autoclave or washer area, its search runs during navigation, but the report title object is only created afterwards. So the results can be bound without the "Daily Report for Autoclaves/Washers" title. The report should open with its rows and the correct title together.

Right now OnNavigatedToView reads _machineType from the context and then calls base.OnNavigatedToView. Only after that does it assign ReportCommonDataViewModel. The base navigation probably builds the default filter and runs the search at once. When that answer is bound to the viewer, ReportCommonDataViewModel is still unset, or still left over from an earlier visit, so the ReportData the viewer shows has no correct title. The fix is to build the title before calling the base. I keep the existing comment's point that the washer fallback in CreateDefaultFilter changes _machineType only after the title is built, so the title still follows the context value.

A test should open the view with MachineType=Autoclave and a stubbed answer holding one cycle with two content entries. It should assert three things: the sent filter's MachineType is Autoklave, the viewer shows two Machines rows, and ReportData has the single title "Daily Report for Autoclaves". DailyMachineReportViewModel also has to be registered in the test kit's list of types.